The Mac "fully loaded" branch of the get-energy menu fills in macInfo2's gems label through a redundant component lookup, even though macInfo2 already is a tk2dTextMesh. The get-gems menu does the same. Both menus should set and commit the label directly, with identical visible results.

In the Mac branch, after activating macInfo1, macInfo2 and macDownloadNow, the code calls GetComponent<tk2dTextMesh>() on macInfo2 twice: once to assign the upper-cased macFullyLoadedGemsLabel and once to call Commit(). The comment above it admits macInfo2 is already a tk2dTextMesh, so each call only looks up the same component on the same object. That costs two component lookups and reads as if a separate component were involved. I'll use the field directly for both the text assignment and Commit(), and trim the comment to what still explains something: the label is upper-cased.

Going through GetComponent is no longer worth keeping. If the field were somehow null, both forms would fail in the same way. GetGemsMenu has the same block and gets the same edit, so the two menus stay consistent. A check should confirm that macInfo2 still shows the upper-cased label on Mac in both menus.